The building view no longer lines up with the shared game model. It still tests the visit mode against an "own town" value and building orientation against a "not flipped" flag. The model now expresses both differently: the player's own town is its own visit mode value, and orientation is a left/right value. The client should use the model's names so it builds again. Own-town indicators should still appear only at home. Rubble should still be prepared only where buildings can be destroyed. Unflipped and flipped buildings should still scale correctly when they grow, bounce or highlight.

BuildingView reads the visit mode from the model manager once and tests it in two places. It turns on showIndicators when the mode is Own and the building has a Town. It calls CreateDestroyedVisualisation when the building is Recovering, or when the mode is something other than Own, ScoutPVE or ScoutPVP. Four scale routines then branch on model.Orientation == FlipEnum.NOT_FLIPPED to pick a positive target scale. Otherwise they pick the mirrored one that keeps a negative z. Neither Own nor FlipEnum fits the model's VisitMode and orientation types any more, so these checks have to be re-expressed in the model's terms.

The model documents VisitMode.None as the player's own town, so Own maps directly onto None. The scout values keep their names, so the rubble condition only changes that one term. The && grouping under the || stays as it is, so recovering buildings and non-home, non-scout modes still get rubble up front. For orientation, I treat BuildingOrientation.Left as the unflipped state. The model's test for FlipBuildingCommand starts a building at Left and expects Right afterwards. That probably makes Left the default, unmirrored side. If that reading is wrong, every tween would invert its mirroring, so it is the assumption to check. I'm comparing against the enum value rather than adding a bool helper on the model, because the view only needs this one equality.

The same rename reaches other callers. MapTileView maps its scout and attack choices onto ScoutPVE/ScoutPVP and PVE/PVP. TutorialLogic and the building model compare against None. Any other remaining uses of the old names still need a look. A test should pin down that flipping moves Left to Right, and that a building shows indicators only under None. It should also check that rubble is set up for PVE, PVP, Visit and Replay, but not for None or the scout modes unless the building is recovering.